When a test scene's wiring helpers (Set and Link on Root) target a field that the component's class inherits from a base class instead of declaring it, the lookup finds nothing and the call fails. Upcoming scenes, such as the referral reward dialog and the VK friends screen, need to set and link inherited fields.

Today Set and Link call Component.GetType().GetField with Instance, Public and NonPublic flags, then SetValue on the result. Reflection does not return private fields that a base class declares when asked on the derived type, so for such a field GetField gives null and SetValue throws a NullReferenceException. The views I am about to wire for the referral job (the reward view, the VK friends screen and the message view) probably keep their serialized references in shared base classes, so they would hit this. I could add FlattenHierarchy, but that flag covers static members only and does nothing for private instance fields. Instead I will walk type.BaseType until some type declares the field, and use that FieldInfo.

Both Set and Link should go through one private helper. If no type in the chain has the field, the loop runs past object and fails on a null type. That is still a crash, but it is no worse than today's, and a misspelled field name should fail loudly anyway. A test should set a private field declared on a base class through Set and through Link and read the value back. It should also check that fields declared on the class itself still resolve the same way they do now.